After Undo or Redo of an attribute edit, the property editor keeps showing the old attribute values. The item's real values have changed, so the editor is stale and misleading. Separately, deleting a diagram tab that sits to the left of the selected one leaves the editor's selected-diagram index out of date. Both should stay in sync with the model.

When an item is selected, the property editor's data context is set to the view model, but PropertyEditorContent.Content is assigned vm.Attributes once, as a plain value. Undo and Redo replace the item's Attributes object rather than mutating it, so the editor keeps the old instance. I'll bind the content to the Attributes property on the DataContext instead. The editor then follows the replacement, presumably through the view model's property-change notification, which needs a check. Re-selecting the item on every undo would also work, but it is more invasive and would disturb focus. The floating attribute editor on the sheet assigns its content the same way, so it needs the same binding.

For diagram removal, removing a tab to the left of the selected one shifts the selected index, but SelectionChanged does not fire. AlgorithmEditor.SelectedDiagramIndex therefore goes stale. After RemoveDiagram I'll raise a property-changed notification for it through Editor, null-conditionally. I'll also translate the leftover Russian comment on the _isNewDiagramAdded reset. Tests should cover two things: undoing an attribute change updates both editors, and deleting a left-hand tab reports the correct index.